The line chart renderer has several drawing bugs. On a date axis that spans a year boundary, points land in the wrong place because only the month is compared. On a range axis with more than two ranges, the gaps between ranges are measured wrongly. A line area with a single gradient colour, or with a colour count that does not divide evenly, gives a broken blend. Point markers ignore per-item colours, and the area fill shows up on series that have NaN data or per-item colours. Pens, brushes and marker images also leak on every point. The chart should draw correctly and stop leaking GDI objects.

The per-point loop builds a new tempPen, tempShadowPen, tempOutLinePen, tempSol and tempShadowSol for every point and never frees the earlier ones. The image marker branch does the same with PointImage, loading a new Bitmap from the file path each time. On a long series that is a steady GDI handle leak. The fix is to dispose each existing object just before it is replaced, with a null check so the first pass works. Building them once outside the loop would be cleaner, but the colours really do change per item through ponit.ItemColor. So disposing in place is the smaller, faithful change. Whatever ends up holding these fields at the end, or in Dispose, still needs a look.

Date positioning walks from MinUnitDateTimeValue to lastmonthDate one month at a time. It adds UnitPixel while tt.Month differs from lastmonthDate.Month and switches to the partial-month branch when the months match. Over more than twelve months, the same month number in an earlier year triggers the partial branch too early. For example, January of the first year matches January of the target year. Both the Y-axis and X-axis versions need the year check as well, so the partial step only happens in the real target month.

In the range-axis code, the else branch adds the gap item.RangeStart minus LastRangEnd to CountValue but never moves LastRangEnd forward. From the third range onward, every gap is measured from a stale end, and the point drifts. Setting LastRangEnd to item.RangeEnd there fixes that. I should check that the other branch already updates it the same way.

The area-fill guard reads "not HasNanData or not TempSeriesItemColor". That is true unless both hold, so the fill is drawn for series with NaN gaps or with per-item colours, which the fill cannot show properly. The intent is to fill only when neither applies, so the operator becomes a logical and.

The LineAreaColors blend steps a float s by 1f/(Length-1) and writes positions through layer++. With one colour the step is a division by zero, and ColorBlend gets a single entry, which GDI+ rejects because the positions must start at 0 and end at 1. With counts like eleven, adding tenths in floating point can push past 1 before the last slot is filled. That slot stays 0 and the blend breaks. I will use an integer loop, layer/(n-1), so the first position is exactly 0 and the last exactly 1. A single colour is doubled, so it gives a flat fill instead of an error.

Marker fills come from tempSol.Color, and the gradient marker's surround colour comes from this.Colors, so they do not truly follow the point's own colour. I will compute one itemMainColor per point. It uses GraphColor with ponit.ItemColor, or tempseries.SeriesColor when the item colour is empty, plus the series Transparency, ColumnIndex and the palette type. Both the solid fill and the gradient surround will use it, and the pen-colour rules stay as they are. Tests should cover these cases: a monthly date axis crossing a year, a three-range axis with known gaps, one and eleven LineAreaColors with positions checked to be 0 through 1, the fill being skipped when NaN data is present, and markers whose fill matches their ItemColor.